When a saved search is applied as a knowledge organizer filter, it only shows knowledge items that match the query themselves. Knowledge items whose reference matches the search are left out. Users expect a search that matches a reference to also show that reference's knowledge items.

The search runs over a combined item list that includes knowledgeItems. It goes through QueryEngine.CollectAsync<CitaviEntity> under GenericProgressDialog.RunTask. The filter is then built from result.OfType<KnowledgeItem>().Distinct(), so any Reference entities in the result are thrown away. That is the cause: a query that matches reference fields such as title or author gives an empty or incomplete knowledge filter, even though the user thinks of the quotations under that reference as matching. I will collect the matched references into a HashSet<Reference>. Then I will add every entry in knowledgeItems whose Reference is non-null and in that set.

Building the set first keeps the check cheap over a large knowledgeItems list. The null check on Reference covers knowledge items not attached to any reference. Distinct() stays at the end, so an item that matched on its own and also through its reference appears only once. The KnowledgeItemFilter constructor and the replace-or-add branch stay the same. A test should run a search that matches only a reference and confirm that its knowledge items end up in the filter, with no duplicates and no reference-less items.